The dealing REST services, LogoutService among them, take the concrete EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent classes in their constructors. That makes them hard to substitute in tests or to wire against other implementations. The services should accept abstractions for these dependencies instead.

Today LogoutService's constructor asks for EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent, plus an IRestfulTokenManager, and forwards all four to its base constructor. The token manager is already an interface, but the other three are concrete types. So a caller or test cannot hand in a fake environment, proxy or user agent. The same constructor shape repeats across the sibling services in this namespace: FlexibleMarginsService, MarketService, TokenSwitchService, the ledger history services, the authentication and renew-token services, AgreementsService and ClientAccountSwitchService.

I'll switch the parameters to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent. The body and the base call stay as they are, and _logoutAsync is still bound to Logout. This only compiles if the base class constructor takes those interfaces too, and if the Evle classes implement them. Both still need a look, and any container registrations probably need updating. A test should build LogoutService from stub implementations of the three interfaces and confirm that a logout call goes through them.